When a paper containing several "\shiti" blocks is split, only the last question survives. Each block's result overwrites the previous one, so the returned model is just the final question, and the paper's leading text and Id are lost. The split should instead return the whole paper: its Content and Id, with every question kept in order as one of its sub-items. A paper with no marker should come back as an empty paper.

At present splitQuestion builds pQestionModel with the examId, and the text before the first "\shiti" becomes its Content with SubOwner "1". Then the loop assigns each block's getQuestion result straight back to pQestionModel. Every iteration throws away the paper and the earlier questions, so the caller gets only the last block's model. I'll give the paper its own SubItems ArrayList up front. Each parsed block goes into that list, and the paper itself is never replaced. Each question gets ShowType "1" so it is marked the same way as the sub-questions. With no marker, the list stays empty instead of null, which keeps callers that iterate it simple. The doc comment needs to describe this new shape.

A related issue sits in the answer post-processing. question.Subtype.Equals("判断题") throws when Subtype is null, which parsed questions may now hit. Comparing "判断题".Equals(question.Subtype) is null-tolerant. Callers that read the returned model as a single question probably need a look, because they now get a paper. Tests should pin down that a multi-block input yields that many SubItems in order, each with ShowType "1". They should check that the paper keeps its Id and Content, and that input with no marker gives an empty list.